On the user-roles page, and on the roles, system files and user-defined fields pages, working with a row through the form is unreliable. Deleting a row can stop with "Error: Object to delete is null." even though a row is selected. Saving can fail when the form's user or role drop-downs are not on the page. Inserting, changing and deleting rows on these set-up pages should simply work.

In the user-roles page, `Form1_Deleting` and the cancel path of the updating handler read the backing field `_sec_UsersRolesForm1` directly. The `Sec_UsersRolesForm1` property probably loads or rebuilds the object when the field is still empty. On a fresh postback the field may not be set yet, so the null check throws and `IsValid` is read from nothing. Going through the property in both places fixes this. `Form1_Deleting` still passes the field as `pSec_UsersRoles`, and I expect the property getter to have filled it by then, but I should confirm that. The roles, system files and user-defined fields pages have the same null check on their backing fields, so they change the same way.

The other failure is in the method that copies the dictionary values into the object. It always assigns `Sec_Users` from `Sec_UsersDropDown1` and `Sec_Roles` from `Sec_RolesDropDown2`. Those helpers probably read `DropDown1` and `DropDown2`, which are null when the form template does not contain them. I guard each assignment on its own control rather than skipping both, so a present drop-down still sets its value. The user-defined fields page gets the same guard on `DropDown1`. A test should insert a row through each form, find it in the browse by sorting and searching, edit it, delete it, and check that the forms reject what their validators reject.